When sensor 1 is absent, the display (DSPT) list on the MoniUni 2 forms no longer lines up with the raw display code. The form shows the wrong display item and sends the wrong code back to the device. Reading and sending must use the real display code, so the device keeps the display the user actually chose.

Right now the read path sets cmbDSPT.SelectedIndex straight from word 20 and stores that index as iValueOriginalDSPT. The send path writes cmbDSPT.SelectedIndex back as the display word. That only works while every code has a slot at the same index. When sensor 1 is absent, its entry is not in the list, so the second item is SEN2 but carries code 2 at index 1. A device holding 2 is therefore shown as the wrong item, and it gets written back shifted. I keep the raw word 20 as iValueOriginalDSPT and let doUpdateDSPT pick the matching item by its text. This follows the way cmbOUT1 is already handled, where the code is parsed from the "[...]" prefix of the item.

The other MoniUni 2 form needs the same fix in its read spot, and both send spots need it too. Each send spot should parse the selected item rather than use the index. I still need to check how doUpdateDSPT behaves when no item matches the code. The tests should set DSPT to 2 with sensor 1 absent. They should check that the combo shows the MNU2_DSPT_D2 text, that sending gives word 20 = 2, and that an offline 0121 model opening a three-sensor file saves a 2.